The string extensions in the Sydadex.Sql library lack several small conveniences that callers keep rewriting by hand. These are: turning UTF-8 hex digits into text such as emoji, escaping text for a URL query, treating null text as empty, telling relative paths apart from rooted paths or absolute URIs, making a random identifier of a given length, and checking whether text is a single Sydadex SQL SELECT. Callers want these as extension methods.

The extension class already holds helpers like ToDirectoryInfo, so the new ones belong next to them as thin wrappers. ToEmoji reads the hex string two characters at a time with Convert.ToByte in base 16 and decodes the bytes as UTF-8. The byte count is the length divided by two, so an odd trailing digit is silently dropped. A non-hex pair throws, and I leave that as it is. UrlEncoded defers to Uri.EscapeDataString rather than a hand-rolled table, so a space becomes %20 and an ampersand becomes %26. IsRelativePath treats a path as relative only when it is neither a well-formed absolute URI nor rooted by Path.IsPathRooted. That way "http://..." and "C:\..." both count as non-relative.

For CreateGuid on an int, I don't want a second implementation. It should call Maths.CreateGuid, which joins "N"-formatted Guids until the length is reached and then cuts the result to that length. IsValidSelect just forwards to Context.IsValidSelect, and I should still check that method's exact signature. The file needs System, System.Text and System.IO in its usings, which I should confirm. Tests should cover: "E29C85" giving the check mark, "a b&c" giving "a%20b%26c", null giving empty text, relative, rooted and URI inputs, and CreateGuid giving the exact length for sizes both below and above 32.